Playing the menu with a gamepad has gaps. When a level's tutorial opens, A or B does not close it, and the pad can still move focus to the menu buttons behind it. Once a level is picked there is no way to start it from the pad. Answering No in the quit dialog with the pad leaves the level markers and the camera pan dead. Opening controller help with the pad closes it again straight away. Unrecognised pads and setups with more than four pads are misread. A pad-only player should be able to get from the map into a level.

The menu tests cover pad navigation only partly. The existing flow presses down then A to open level 0-1, and it checks that the tutorial takes the marker's collider. It then moves left to SettingsButton while the tutorial is still on screen. So the tutorial does not own the pad at all: its OK is a plain GUI.Button, and nothing stops focus from leaving it. Once OK is gone, the level selector only starts the game through its Play button on OnGUI, which a pad cannot reach.

For the tutorial, I want it to hold the pad while it is open. It gets its own PadController, and A or B closes it just as OK does. It also keeps focusing TUTORIALOK whenever a pad is connected. That focusing has to happen in Update as well as in OnGUI, because the level selector reads the pad in its own script and I don't want the result to depend on which script runs first. The same A press that opened the tutorial must not close it. Starting the tutorial's pad at the moment it opens should make that press already seen. It probably works because isPressed compares the current state with the last read, but I'll confirm that against PadController.

For starting a level, I could give the Play button its own focus slot. A smaller route is to treat a second activation of the marker while the popup shows as Play, with Play pulled into one shared method. That way a mouse double click and a second pad A behave the same. The test should close the tutorial with B, press A again, and then check that scenesToLoad is GAME and that LoadingScene has been requested twice in the run.

The quit dialog's No branch only clears quitWanted when chosen by the pad. It never re-enables the colliders or cameraMovingScript, which the mouse path evidently does, since the existing test sees cameraPan back on after pressing OK. I'll restore both in the pad branch. Then the test can close the dialog with pad A, see camera pan enabled, and click marker 0 to select 0-0. The controller-help path has the mirror problem: setting showControllerHelp and letting the help's check read the same frame's press closes it at once. Calling padC.Update() right after opening should turn that press into an old one. The test should reach the help button with two left moves and A, expect one OK, and then close it with A.

PadController needs two fixes. First, mActivePadCount takes the raw name count, so more names than mMAXCONTROLLERS would index past the per-pad state. I'll clamp it with Mathf.Min in both Start and Update, keeping the two dispatch chains identical as their comment asks. Second, the last mPADS entry is empty, and Contains of an empty string is true for every name. So any unlisted pad falls into readRemote and never reaches the generic branch with filtered analogs. Switching that test to Equals limits the remote mapping to an empty name. A utility test with "Moga Pro" followed by four "Gamepad" entries should see button B register on pad 0, and a 0.1 reading on the fifth axis come back as 0 on LEFTX.

In the menu tests I'll pull the repeated escape-key sequence into a small helper. I'll also split the old combined test, so the level-pick-and-play flow stands on its own. It needs a short Host.Run before the first pad input, probably to get past the menu's input delay.